Under Mono, the WC File Recovery tool misbehaves. Opening a second batch of files does not fully clear the rows from the first. "Recover all" skips rows instead of renaming every one. Unnamed typed files do not get the next free recoverN number in the folder that was opened. Recovery should work the same under Mono as it does on Windows.

Two loops walk listView1.Items with foreach and change the collection during the walk. The open path calls item.Remove() on each row, and recover-all calls renameFiles(row), which probably removes the row once it is renamed. Mono's ListViewItemCollection enumerator does not tolerate this and skips or throws, so rows are left behind. Taking a snapshot with Cast<ListViewItem>().ToList() first fixes both loops without changing what each iteration does. I prefer that to a reverse index loop because renameFiles stays untouched and the intent stays obvious. I still need to confirm that System.Linq is imported.

The recoverN probe checks for existing files in the working directory. Windows' dialog moves that directory to the picked folder and Mono's does not. After storing LastPath, I set the current directory to newPath.DirectoryName. Tests should cover reopening replacing rows, recover-all emptying the list except unrecoverable rows, and recover1/recover2 numbering across two runs.